The biorhythm form refers to drawing and caption state (cycle values, plot coordinates, person names and dates) that the form itself never declares. Under Option Explicit this stops the project from building. The form should compile and draw its one-person and two-partner pages again.

frmBiorytmy has Option Explicit On. Its page-drawing code, chosen by bior (1 is one person's month, 2 one person's year, 3 two partners'), probably uses names like fiz, psy, intl, wla, the per-person variants, the ox/oy and px/py coordinates, oyold/pyold and the caption strings. None of these is declared in the class, so the compiler rejects each use. I'm declaring them as private fields of the form rather than as locals. Values such as the previous y positions in oyold and pyold, and the nf counter, probably have to survive from one drawing step to the next, and locals would lose them. I'm also keeping them off a shared public module, because several forms use short names that could clash.

The types follow the likely use: Single for plot values, Short for nf, String for captions. The array bound of 3 gives indexes 0 to 3, and I still need to check that every index the drawing code uses stays within that. Other forms get the same kind of field declarations at the same time. A test should show that the project builds and that each of the three bior pages draws without an index error.